Several helpers in the game scripts store a value in a throwaway local just to return it or pass it on once. Examples are the static accessors in GameOver, GameMenu and HUD, plus a few spots in logging and camera-bounds code. This adds noise. Inline those temporaries so the code reads more directly, with no change in behaviour.

In GameOver, ShowFullLeaderboard and ShowNewHighScore each assign GetInstance() to a local named instance. They then call a single private method on it. GetInstance itself finds the object tagged "GAME_OVER_SCREEN", puts its GameOver component into gc, and returns gc. None of these locals is read more than once, so they add nothing. The same shape appears in GameMenu.GetMenu, HUD.GetHud, the image fillAmount reset in HUD, PelrovanLog.Log and the Bounds construction in GameController. I am cleaning them up together so the style stays consistent.

I will only inline the expressions and keep the separate `obj` from FindWithTag. That keeps the tag lookup readable, and I am deliberately not restructuring anything beyond the locals. Evaluation order and null behaviour stay the same. A missing tagged object still throws at GetComponent as before, so existing tests should pass unchanged. A quick check that the leaderboard and high-score screens still appear is enough.